The order extension code for points reserve and wallet limits has grown small clutter: needless temporaries, overlong type names, a vague policy variable name, an unused stopwatch and a comment that sits away from the line it explains. I want it tidied so it reads easily, with no change in behaviour.

In the points-reserve getter, the result of `CacheGet<decimal?>` goes into a local that is returned at once, and that line has trailing whitespace. It can simply be returned inside the same try block, so the catch path stays as it is. The guest-reserve sum spells out `Resto.Front.Api.Data.Orders.OrderStatus.New` and `.Bill` in full. I shorten these to `OrderStatus`. That only compiles if the namespace is imported and no other `OrderStatus` type clashes, so I need to check the usings. The filters must not change: only New or Bill orders count, orders with the same parent are excluded, and a missing reserve counts as 0.

The same pass covers the related files. The cache helper creates a `Stopwatch` that is probably unused, and I should confirm that before removing it. The wallet-limit code names its Polly policy `pol`, so I call it `retryPolicy` and name the delay lambda's parameter `retryAttempt`. The "sleep for 1 second" comment moves inside the `mainWalletId` check, beside the `Thread.Sleep` it describes. Tests should confirm that the reserve sum and the null-on-miss result stay the same.